The outward item pages branch on the "type" query value by comparing it with bare 0 and 1. They also use vague local names such as items1. Readers have to guess what each number means. The pages should state their intent plainly, with the same behaviour as today.

Right now the page reads the "type" query string and parses it with Int32.TryParse. A value of 0 lists outward items by the optional status, and a value of 1 lists received reversals. Other values fall through to the summary. The literals 0 and 1 carry no meaning on their own. The sibling outward page uses the same numbers with a "return request" comment, so the meaning is spread across files. I want to compare against the named ItemTypes values, Outward and ExchRtnIn, in both pages. That keeps the query-string contract in one vocabulary. I also want to rename items1 to reversals, since the count it feeds is the "Reverse Received" link.

Behaviour must not shift. I still need to confirm that ItemTypes.Outward is 0 and ItemTypes.ExchRtnIn is 1, and that both are int-compatible constants. Otherwise links already in use would route to the wrong list. In the other page I am also renaming xxfile to filePath. A test should check that type=0 with and without status, type=1, and an unparsable or other value each reach the same branch as before.